When the documenter runs from the command line with a /log file, the messages and errors produced during the documentation run reach the console but are not recorded in the log. The log file should also capture those run messages and errors, so that a failed or unattended run can be diagnosed afterwards from the log alone.

Right now DoWorkInternal hands the provider's Output straight to the DocumenterRunner. Everything the runner reports goes to the console and nowhere else, even though the provider has its own WriteLogMessage for the /log file. I'll leave the runner alone and pass it an IOutput that forwards every call to provider.Output. For WriteMessage and WriteError it will also call provider.WriteLogMessage. This keeps the runner unaware of logging. A nested class that holds the provider, rather than a snapshot of Output, reads provider.Output on every call, so it always uses whatever output the provider holds at that moment.

Write and WriteProgress only forward and are not logged. They are raw text and progress updates, and copying them would clutter the log. Whether WriteLogMessage does nothing when no /log file is given still needs a look, though probably it does. A test should check that run messages and errors appear in the log file while progress output does not, and that console output stays the same.